The test project has two separate fake HTTP servers that do almost the same job. One lives with the web tests and hands each answer callback the request body. The other lives with the AI tests and passes only the request, but records bodies. They also differ in the name of their reply helper, its defaults, and whether recording is thread-safe. Every new test has to pick one, and fixes land in only one copy. The web tests (WordPress, aggregation, Datamuse, scraping) should run on the shared AI-side fake. They must keep the same behaviour, including parallel requests.

Right now the web tests use a public `FakeServer` in `TorreTix.Tests.Web`. Its callback is a `Func<HttpRequestMessage, string?, HttpResponseMessage>`. It reads the request content into a string, or null when there is none, and adds the pair to `Requests` under a lock. It then passes both the request and the body to the callback. Its helper is `Reply(body, type = "application/json", status)`. The AI tests have an internal `FakeServer` in `TorreTix.Tests.CoreAi`. Its callback takes only the request, and it stores the body in `Requests`, using an empty string when there is no content. It adds to `Requests` without a lock. Its helper `Text` requires a media type. The two are close enough that keeping both is pure duplication.

I'll keep the CoreAi one and delete the web copy. The CoreAi fake is the one with the richer helpers, such as the server-sent-events builder, so dropping it would lose more. To absorb the web tests, it needs two things from the web copy. First, `Text` gets `mediaType = "application/json"` as a default, so the many JSON replies stay short and calls like `FakeServer.Text("""{"id":1,...}""")` compile. Second, `Requests.Add` goes under `lock (Requests)`. The web version had that lock for a reason: aggregation probably fans out several fetches at once, such as the Hacker News item requests. A plain `List` is not safe to append to from several threads at the same time.

Most callers only need mechanical edits. `AggregationTests`, `DatamuseTests` and `ScrapingTests` switch their lambdas and methods to the one-argument form and call `Text` instead of `Reply`. Each file also needs a `using TorreTix.Tests.CoreAi;`. The CoreAi class is `internal`, but these tests are in the same assembly, so that is fine. The positional arguments in Datamuse and Scraping, such as `"text/plain", HttpStatusCode.ServiceUnavailable`, line up with `Text`'s parameter order unchanged.

`WordPressTests` is the one that uses the body. Its local `Field` parses the POSTed JSON to echo back a category or tag name, and to reject an empty post title. Without a body argument, I'll have `Field` read `_server.Requests[^1].Body`. That works because `SendAsync` records the request before it calls `answer`, so the last entry is the request being answered. This holds as long as the WordPress service's calls are sequential, which they probably are, since each one awaits the previous: create tag, then post. If that service ever issued concurrent POSTs, `[^1]` could pick up another request's body. That is worth keeping in mind, but I won't add more machinery for it now. The media upload case reads the content-disposition header, not the body, so it is unaffected. I also need to confirm that `_server` is a field the `Answer` instance method can reach. `Answer` is already an instance method because it touches `_tags`.

There is one subtle difference: the body is now `string.Empty` instead of null for content-less requests. Nothing in the web tests reads a body on a GET, so this doesn't matter. `Field` is only called on POST routes, which always carry JSON content. Any web test that inspected `Requests` entries for a null body would need a look, but the callers I'm touching only use the answer callbacks.

For verification, the existing web tests are the pin. The WordPress tests should still see category pagination across both pages, the created tag echoed with the name that was sent, the `empty_content` 400 for a blank title, and the 401 for bad auth. Aggregation should still tolerate the 500 on item 13 while parallel fetches are recorded without losing entries. Datamuse and scraping should still return their canned words and pages, and their 503 and 404 fallbacks. The AI tests that already use `Text` with explicit media types must keep passing unchanged.